The private loader methods in the partial localization class `L` are named after release numbers: `LoadUi331`, `LoadUi3311`, `LoadUi34`, `LoadUi38`. The names say nothing about which strings each one registers, so finding where a key lives means opening every method. Each loader should be named for its content: supplier-evidence (Article 49/7) texts, website and setup/update texts, shift and permission texts, and owner-mode texts. The registered keys and strings must not change.

Each loader calls `A(key, Arabic, English)` many times to register entries. `LoadUi331` holds the "audit.a49" supplier-evidence checks. `LoadUi3311` holds the "mnu.website" entry and the "upd.*" setup-download messages. `LoadUi34` starts with "perm.op.*" labels and runs through to entries such as "scr.audit". `LoadUi38` carries "pay.M" and the mixed-payment rules. The version-style names are opaque, so I'm renaming them after their content: `LoadSupplierEvidenceTexts`, `LoadWebsiteAndSetupTexts`, `LoadShiftAndPermissionTexts`, `LoadOwnerModeTexts`. The "Shift" part of the third name is a guess from the rest of that method's body, and I should confirm it. I'm keeping the method boundaries as they are rather than merging or splitting them by key prefix. That keeps this a pure rename, with every key, Arabic string and English string left untouched. The comments warn that renaming a key breaks every lookup, so only method names change, never keys.

These methods are private to a partial class, so their callers are probably in another part of `L`, most likely a static constructor or an init routine. Every call site must switch to the new names in the same change, or the build fails. I also need to search the codebase for any reflection or string-based references to the old names. A useful test asserts that, after `L` initializes, a sample key from each group resolves in both languages, for example "audit.a49.partyVat", "mnu.website", "perm.op.view" and "pay.M". That proves every renamed loader still runs.